Restarting the periodic loop while a previous run is still going can leave the old loop running. It may also touch a disposed or replaced token. A restart should cleanly end the earlier loop, and disposal should leave no stale token source behind.

Right now the loop reads the `_token` field on every iteration, both for `Task.Delay(Interval, _token)` and for the `IsCancellationRequested` check. `InitializeToken` disposes the old `_tokenSource` without cancelling it and then makes a new one. So if the loop is started again while an earlier run is waiting, the earlier run is never cancelled. Its next pass reads the field, which now holds the new token, so the old loop keeps going beside the new one. Disposing a source also does not wake anyone waiting on its token. I want each run to capture its token in a local right after initialization, so it only reacts to its own source. `InitializeToken` should then call Cancel before Dispose, so the previous run's pending delay throws and that loop exits.

In Dispose, after Stop and disposing the source, I'll also set `_tokenSource` to null. That way a later `?.` call does not act on a disposed instance. A test should start the loop, start it again, and check that the first run ends while only the second keeps ticking. It should also check that Dispose followed by Stop does not throw.